Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "WPF", "Android" and "iOS", and OnPlatform font resources list platforms the same way. A typo or casing slip in one of these strings would quietly make a branch never run. The checks should use the platform names that Xamarin.Forms defines, consistently everywhere, with no change in behaviour.

In this view model, Device.RuntimePlatform is compared to string literals in several places. "WPF" decides whether the action sheet offers "更改图像" and whether a new photo goes through 保存并同步WPF. "Android" is computed inline and passed as the boolean argument to StartSyncDropBox in both sync methods. The same pattern appears across the project: the NFC view model checks "iOS", the startup code sets 公共.IsAndroid and handles WPF vibration and screen size, the products page checks WPF, and the OnPlatform font lists name platforms. Nothing is broken right now. The risk is that the compiler cannot catch a misspelled literal, and the checks are hard to search for.

I'll replace each literal with the matching Device constant: Device.WPF, Device.Android and Device.iOS. These hold the same string values, so the comparisons behave exactly as before, and there is no need for a new helper or enum of my own. Since 公共.IsAndroid already exists, I could pass it to the sync calls instead of comparing inline. I'll keep the inline comparison so this stays a mechanical rename. The OnPlatform Platform lists also need the constants. Testing should confirm that the WPF-only menu entry and save path still appear only on WPF, and that the Android flag reaches the DropBox sync unchanged.